When a new pallet is saved, the code that decides whether to book an SAP goods receipt calls its flag bookGI and says "goods issue" in the comment. That is wrong. The booking is a goods receipt, driven by BookSapGoodsReceipt. Anyone reading or maintaining the code can be misled into thinking stock is issued instead of received. The names and comments should say receipt, and behaviour must stay exactly the same.

Right now, when pallet.PropertyChanged is set, the local bookGI is computed as true only if the pallet has no ContainerId yet and pallet.BookSapGoodsReceipt is true. The value is read before SaveContainer because saving can assign a ContainerId. After a successful save the flag gates the booking, and a failed booking is only logged at debug level. The comment above it says "sap GI", but everything it feeds is a goods receipt. The misleading name is the whole problem.

I rename it to bookGR and fix the comment, and I do not touch the condition or where it is evaluated. Moving the check after the save would break the new-pallet detection. The bundle path with blnBookNewGoodsIssue has the same mislabel and gets the matching rename. A test only needs to confirm that a new pallet with BookSapGoodsReceipt still triggers the booking after a successful save, and that an existing pallet does not.